Setting a range property (the fish alarm range, and a second setting that also takes "start;end") with a value that has no ';' currently throws an index-out-of-range exception. Such malformed input should be ignored quietly instead of crashing the wrapper.

Right now both setters call value.Split(';') and, once the first part parses as a double, go straight to splitString[1]. When the string has no ';', Split hands back a single-element array, so that index throws IndexOutOfRangeException. The existing comments even note this. The null checks on the array elements are useless here, because Split never yields null entries. The real gap is the missing length check.

The smallest fix is to add splitString.Length > 1 to the condition before the element is touched. With that, a value that lacks a second part leaves blRet as the result of parsing the first part and writes nothing. I'm choosing this over throwing a clearer exception because the surrounding code already signals failure through blRet and TryParse rather than exceptions. I'll update both comments to match. Tests should cover "5" (no write, no exception), "5;7" (written as before), and "5;" (second TryParse fails).